The search-form cursor code reads its focus setting with the bare numbers 2000 and 1. Nobody can tell what setting that is without looking it up, and it can silently drift if the settings registry changes. The read should refer to the setting by its named panel and setting identifiers, with the same behaviour as now.

Two places in this file read the cursor-focus setting with `_objGlobal.Setting.GetSetting(2000, (byte)1)`: the company-name cursor method and `SetCursorTechnician`. Both cast the result to a byte and switch on it. The comment says setting 1 of group 2000 picks where the cursor lands. The magic numbers are the problem: they hide intent, and a renumbered registry would break them with no compiler help. Other forms are being moved to named ids too. Some use `OpusGlobal.PanelIDs`/`SettingIDs`, others use `SettingsGroup`. Since this file already goes through `_objGlobal.Setting`, I'll follow the `OpusGlobal` pattern and cast `PanelIDs.frmSearchSettings` to short and `SettingIDs.SearchSettingsCursor` to byte.

The key edge case is value equality. I still need to confirm that `frmSearchSettings` is 2000 and `SearchSettingsCursor` is 1. If either differs, the cursor focus quietly changes. The two reads should be changed together so they stay consistent. A test should check that each cursor method still picks the same control for every stored value, including the last-name and SSN values that both go to the company box.